The chewing-gum scene tests load the scene straight through the engine's scene manager and then step a single frame. The game itself never enters the scene that way: it gets there from the factory screen's chewing-gum bubble, through the game's own scene loading. The tests should enter the scene the same way the game does and wait for it to finish loading. The intro test should also stop depending on fixed elapsed times and check the intro sequence by what actually happens in it.

The setup calls SceneManager.LoadScene with the scene name and steps once, so the tests exercise a path the player never takes. The factory screen's bubble goes through SceneLoader.LoadScene with the SceneType. That loader probably loads asynchronously, which is why one step is not enough. I'll call SceneLoader.LoadScene(SceneType.chewinggum) and wait with EngineHost.RunUntil until SceneLoader.IsLoading() is false, with a 5-second cap. I'll assert on the result so a hung load fails at the point where it hangs.

That changes the timing of the intro test. The test ran 0.5s before checking that the indicator was blue and that FinishTrack0 had a positive _Blend. It then ran 3.5s more and expected yellow. Once the loader has used up time, those fixed offsets no longer line up with the intro cycle. I'll check blue, along with the kinematic spare gum sitting at BallPosition, right after loading. Then I'll wait for the indicator to turn yellow, within 5s. After that I'll wait for a finish track's _Blend to go above 0, within 8s. By the time yellow shows, FinishTrack0 may already have cycled, so I'll probably check FinishTrack2 instead, which the cycle should reach later. The unit scale of the gum and the ambient sound check stay as they are. Exact equality on Color.yellow only works if the tint is set directly rather than blended, so that needs a look if the wait times out.